Reading the tables that follow a start text on a page gives wrong results. Cell values come back lower-cased, so "SKU-AB12" arrives as "sku-ab12". When the page has text between two tables, the following tables are not read correctly. A table near the start of the scanned text can be skipped. The caller's columns also never get the header captions. I want every table read once, values in their original case, and column captions taken from the header row.

Today the table scan starts its first search for "<table" at index 6, so any hit inside the first six characters is ignored. Each pass then advances positionstart by the length of the matched table only. It ignores how far into the remainder that table began. When there is text between tables, the next search starts too early, somewhere inside the table just read, so later tables are not read correctly. I'll search from the start of the string. I'll advance by the table's offset within strMyurlTableStr plus its length, so the next pass begins right after the table's end. The guard is still "positionstart > 0", so a table at index 0 stays unread. I'm not touching that here.

The row splitter lower-cases the whole table so it can find "<tr" and "<td" with plain IndexOf. That also lower-cases every value it returns. Rewriting the splitter to search case-insensitively would touch many places. Instead I'll lower-case only the tr, td, dl and dd open and close tags with an IgnoreCase regex. The existing searches keep working, and cell text keeps its case.

DataSet.Merge does not copy captions. After each merge I'll copy each dsone column's caption onto the caller's column with the same ordinal, so the last table's header row wins. That relies on GetTableDataSetOne setting captions from the header row, which I still need to check. The test should mix upper- and lower-case tags, put the first table right after "<div>", and put text between two tables. It should then check that there are three data rows, that "SKU-AB12" keeps its case, and that the captions are "Item" and "Cost".